Replaying stored historical data is not something a user can pick as a connection. The main window keeps its own private playback clock instead. Users want a playback connection to appear in the connection list next to the configured ones. They want to open charts on it that replay any stored instrument, and going to a date should advance those charts.

Today the Session class has an ensure-style method that lazily creates the backtest connection under _connectionsLock and adds it to ConfiguredConnections. Nothing like that exists for playback. MainWindow holds a standalone Playback object, so no chart can be bound to a playback feed through the normal connection path. I'll mirror the backtest pattern with a playback ensure method. It checks ConfiguredConnections for an existing PlaybackConnection under the same lock, so repeated calls return one instance. Otherwise it creates one. When a DataProviders row with a Code matching the connection's provider option is seeded, I set both DataProviderId and Options.DataProviderId from that row. If the row is missing, the ids are left alone rather than failing.

MainWindow calls this at startup, drops its private Playback, and threads an optional connection through OpenChartAfter and OpenChart. That lets a chart open on the playback connection. A test should pin two things. The session's playback connection is listed in ConfiguredConnections. A chart opened on it picks up the ticks up to a GoToDate target as candles. The test should also remove the connection afterwards, because other session tests count the configured connections.